Under Mono, the owner contacts screen does not work properly. Its binding sources lose their data members when they are bound. After a save trims the owners, addresses or contacts, the screen can fail when the data is rebound. Moving to an owner whose address or contact list is shorter than the current position also fails. Picking from a drop-down column in the contact grid leaves the shown description in the cell instead of the code behind it. The screen should load, save, rebind and navigate owners under Mono the same way it does on the .NET framework.

Today BindBindingSource sets bsMaster.DataSource to the presenter's data and then bsAddress.DataSource to bsMaster. It relies on data members set elsewhere, probably in the designer, to pick the owner, address and contact lists. bsContact is never bound to bsMaster here. Under Mono a binding source drops a data member that its current data source lacks. When the source is a type, or a source bound to one, the members get lost. So I set each DataMember again ("cOwnerContactList", "cOwnerAddressList", "cVendorOwnerList") while the sources are still empty. Only then do I assign the data sources, with bsContact now chained to bsMaster explicitly.

BindData rebinds after a save. Mono's binding source fails when a save has pruned a list below its position. Before the lookup lists and BindBindingSource run again, I clear the contact, address and master data sources, children first, so nothing reads the stale lists. Resetting positions alone could still hit a list that is already short. Releasing the sources is the simplest way to guarantee nothing is read too early.

In OnOwnerCurrentChanged I reset bsAddress and bsContact to position 0 before SetViewContext and BindAddressesOnFile run. That way a child list shorter than the old position does not fail. I also guard PrepareChildAddresses and PrepareChildContacts on CurrentOwner not being Nothing. The owner list can now be empty or unbound during a rebind, and those calls would otherwise run against no owner.

In the contact grid's end-edit handler I handle combo columns. If the cell holds a description, I look it up with FindFirstInTheList on "LongDc" in the column's ClientList(Of cCode) and write back its AssignedCd. When no code matches, the value is left alone, so a cell that already holds a code is untouched. This assumes every combo column in grdContact is bound to a ClientList(Of cCode), which I should confirm. The shared grid control is also changing to cancel edits on list reset and to store the ValueMember on commit errors, so the two fixes complement each other.

A test should open the screen, save after removing an address or contact, and check that rebinding succeeds. It should switch to an owner with fewer children than the current position. It should also check that a drop-down pick stores the code, not the description.